The settings purge confirmations no longer compile. The overlay dialog helper now names its parameters differently, and these two calls still use the old argument names. One is the book storage purge and the other is the cache purge. The calls need to match the current helper so the project builds again. Behaviour must not change: tapping the backdrop dismisses, a Yes button triggers the purge, and there are no negative or dismiss handlers.

Both purge prompts call `ShowOverlayDialog` with named arguments that no longer exist. Those names are `dismissOnBackdropTap`, `positiveButtonText`, `negativeButtonText`, `positiveButtonTapCallback`, `negativeButtonTapCallback` and `dismissCancelCallback`. The registration view uses the same helper and is moving to `dismissOnTap`, `hasNegative`, `positiveLabel`, `negativeLabel`, `onNegative` and `onDismiss`. I'll rename the arguments at each call site. The other option is to keep the old names through an overload, but that would leave two vocabularies for one helper.

One thing needs care. The fourth argument here is a positional `true`, while the registration call names it `hasNegative`. C# allows a positional argument after a named one only if the named one sits in its own position. So `dismissOnTap` probably has to stay third for the positional `true` to compile, and I should check the helper's parameter order. The two lambdas that invoke `OnSubmitBookStoragePurge` and `OnSubmitCachePurge` stay the same. The Yes label and the null negative label and callbacks stay too.

A compile-level check is the main guard. A test could open each purge dialog, tap Yes, and confirm that the matching submit event fires exactly once. It could also confirm that a backdrop tap closes the dialog without firing the event.